Running paths from the map's node path search are only tested when every straight stretch pairs up evenly. A step left over at the end of a path, or a path of just one step, might be dropped or wrongly marked as a run. It should be walked, and tests should prove that.

The path test covers the walking path from (0,0) to (5,1), which is five single walk steps. It also covers the running version, "2,0r 3,1w 5,1r": two equal steps merge into a run, and the bend stays one walk step. An unreachable target, (3,0), gives null. Every straight stretch in that route pairs off cleanly, so the merging is never checked at its edges. Those edges are the odd step left once the runs are taken, and a path too short to hold any run. A pairing loop is most likely to slip there, by dropping the tail, reading past the end, or running a lone step.

I'll add two targets on the same map. A path to (3,1) should give "2,0r 3,1w": the first two steps merge and the trailing bend is walked. A path to (1,0) should give "1,0w", a single walked step. Both cases reuse the existing Moves formatting, so nothing else needs to change. If either one fails, the run merging in FindNodePath needs a look.